Node sync has several problems. When the batch stops partway, the "sync was canceled" warning only appears if more than eight commands went unanswered, so smaller cancellations pass silently. When a node delete fails, the wrong set is updated, so nodes that failed to delete are still treated as deleted. Role creation also proceeds when no enterprise ID could be obtained. Sync results should be reported and acted on accurately.

The cancellation check currently compares `rs.Results.Count + 8` against `commands.Count`. A batch can stop early with up to eight commands unanswered and we never warn. Any shortfall means the server stopped processing, so the comparison should be plain `rs.Results.Count < commands.Count`. The team and user sync paths have the same `+ 8` slack and need the same fix.

In node deletion, the per-command error handling removes `nd.NodeId` from `nodeIds`. It should remove it from `nodesToDelete`, the collection that later code treats as successfully deleted, so a failed node would no longer be counted as gone. When the whole request fails (`!rs.IsSuccess`), nothing was deleted, so I clear `nodesToDelete` after logging. This matches the team delete path, which will return an empty sequence on failure.

For roles, `GetEnterpriseId` can return 0. A role should not be added with that ID, so I skip it with `continue` before incrementing `rolesToAdd`. Tests should cover three things: a partial result count that triggers the warning, a per-node delete error that keeps that node out of the deleted set, and a zero ID that produces no role_add command.